The shop picture form builds its two queries by pasting values straight into the SQL text: the shop code with hand-doubled quotes, and the picture id. I want those values passed to MySQL as query parameters instead. The picture list and image display should behave exactly as now, including for shop codes that contain apostrophes.

Today BindPic calls DbOperBas.sdb.GetWAllList with one finished SQL string. It escapes BasPubAtts.shopCodeNo itself with Replace("'", "''"). The selection handler appends Utils.ToInt32 of the row's PicID to the text. The data path only takes a whole statement: the business layer goes through GetAllListPriceStyleSet, which calls DbHelperMySQL.Query(SQLString). So there is no way to hand values over separately, and every caller has to escape them by hand.

I'll add a second GetWAllList that takes a params array of MySqlParameter. It goes on the interface and the business class and is passed down to GetAllListPriceStyleSet, which forwards it to DbHelperMySQL.Query(SQLString, cmdParms). I need to check that this Query overload exists. I'm adding an overload rather than changing the existing single-string GetWAllList because other callers probably rely on it.

With params, the old call form still compiles against the data-layer method. The form then uses @ShopCodeNo and @PicID and drops the manual quote doubling, while still converting the id with Utils.ToInt32. The form probably needs a using for MySql.Data.MySqlClient.

Tests should check that a shop code containing an apostrophe lists its pictures, and that selecting a picture still loads its image.